The shared row-kind instances in GridRowPtr (main header, page header, page footer, main footer) are declared but never given a value, so they are null. Code that asks for these standard row kinds gets nothing usable. Each should hold a real instance carrying its kind number.

Right now CONST_MAINHEADER, CONST_PAGEHEADER, CONST_PAGEFOOTER and CONST_MAINFOOTER are static readonly fields with no initializer. Unless a static constructor fills them, which still needs a look, they stay null. Whatever hands them out, probably create-style accessors, would then return null. Callers would fail on the is* tests or GetHashCode, or would compare against null. The comment fixes the numbering at 0 main header, 1 page header, 2 detail, 3 page footer and 4 main footer. So I initialize each field inline with new GridRowPtr and the matching number: 0, 1, 3 and 4.

Detail (2) gets no shared instance, which matches the fields that exist. I initialize inline rather than adding a static constructor, which keeps each value next to its declaration. EVLocalExpr has the same gap, so CONST_PAGENR and CONST_PAGESCOUNT get 0 and 1. A test should check that each shared instance is non-null, answers its own is* test, and has a stable, non-zero hash.